The JoiningDateUpdateResponseV1 protobuf message class is incomplete. It declares that it is a protobuf message but lacks most of the public surface such a message needs. Its parser setup cannot build an instance, it cannot be cloned, written or merged from a stream, and callers cannot read or set any field. As a result the type cannot be used as a gRPC response, and code that consumes the joining-date update response cannot get at the id, the employee, the dates or the approval details. The class should be a complete, working message again, with the shape and behaviour of its sibling message classes.

The class already has several parts of a message. It has the static `Descriptor`, which points at `MessageTypes[3]` of `JoiningDateUpdateV1DtoReflection`, and a copy constructor that clones the Timestamp fields and the unknown field set. It also has equality and hash code, the `pb::IBufferMessage.InternalMergeFrom` loop, the field-number constants with their private backing fields, and a static `_parser` built from `() => new JoiningDateUpdateResponseV1()`. That lambda needs a parameterless constructor. Because the class declares a copy constructor, C# does not generate a default one, so the parser initializer cannot compile in its current form.

Several `pb::IMessage<T>` members are also missing. There is no explicit `IMessage.Descriptor`, no `WriteTo(CodedOutputStream)`, no `MergeFrom(CodedInputStream)` and no `Clone()`. The private fields have no accessors at all, so even if the class compiled, nobody outside it could populate or read a response. The sibling DTOs in the same namespace, such as `VBEmployeeResult` and `SponsorResponse`, and `MailResponse` in the CRM mail DTOs, are missing the same kinds of members. I am filling those in alongside this one.

I am adding the members in the standard protoc layout rather than writing custom serialization by hand. The class already implements the buffer-based paths, so `WriteTo` can delegate to `output.WriteRawMessage(this)` and `MergeFrom` to `input.ReadRawMessage(this)`. Those calls route into the `IBufferMessage` implementations, which means serialization logic lives in one place. A stream-based reader next to `InternalMergeFrom` would duplicate the tag handling and could drift from it.

The remaining pieces follow the same conventions:
- `ToString` uses `pb::JsonFormatter.ToDiagnosticString`.
- `Clone` returns `new JoiningDateUpdateResponseV1(this)`, so it gets the deep copy the copy constructor already does.
- The public constructor calls a partial `OnConstruction()` hook, so hand-written partial code can run initialization without editing the generated file.
- The static `Parser` property exposes `_parser`.

For the properties, I am keeping the setters as plain assignments, matching the sibling classes. I give the Timestamp properties the fully qualified `global::Google.Protobuf.WellKnownTypes.Timestamp` type, which should be the same type the `wkt::` alias names on the fields. Whether the size and write paths tolerate a null string being assigned to `Id`, `EmployeeId` or the other string fields still needs a look. It depends on how those fields are encoded there, and I am not changing that here. Field number 9 has no constant in this class: `EmployeeFieldNumber` is 8 and `RequesterIdFieldNumber` is 10. I am not inventing a property for it. Any value sent with tag 9 should probably end up in the unknown field set.

Outside this file, `Employee` is typed as `VBEmployeeResult`, so nested parsing relies on that class having its own `Parser`, constructor and `Clone`. That is why it gets the same treatment. `CalculateSize` and the `IBufferMessage` write counterpart probably already exist in this class, but I should confirm they are there before relying on `WriteRawMessage`. I also need to check that any gRPC method definitions referencing `JoiningDateUpdateResponseV1.Parser` now resolve.

A test should build a response with every field set, including `Employee` and all four Timestamps, serialize it, and parse it back through `Parser.ParseFrom`. It should then assert equality with the original. It should check that `Clone()` yields an equal object whose Timestamps are distinct instances, so that mutating the clone's `LastModified` leaves the source untouched. It should check that `ToString()` returns JSON containing a set field, and that the instance `IMessage.Descriptor` is the same object as the static `Descriptor`. A final case should merge bytes that carry an unrecognised tag and confirm they survive a write round-trip.